The Arc constructors that take a Point2D or Point3D center declare it as a ref parameter decorated with In and RefOnly attributes. Callers have to pass an assignable variable with the ref keyword. That is awkward, and it hides the fact that the center is only read. The center should be a plain read-only by-reference parameter, so that callers can pass values naturally.

Right now both Arc constructors take the center by ref with [In] and [RefOnly]. They only read it: they copy it into Center, casting the 2D point to Point3D, and never write back. The attribute pair probably stands for C#'s in modifier. Written out this way it forces ref at every call site and rules out passing temporaries or readonly fields. So I'll use in Point3D and in Point2D. That keeps the no-copy intent for these structs and states the read-only contract directly. Turning them into plain by-value parameters would drop that intent.

The same pattern shows up in Box3D, CameraBase, MapCamera, and the native wrapper classes. I'll convert those together so the codebase is consistent, and keep virtual and override signatures such as ZoomInPoint and ZoomRange matching. Call sites that pass with ref still need a look; they should switch to in or to no modifier. A test should build an Arc from both point types and check Center, Radius and the angle defaults.